Several local variables in the scenario code have names that say nothing about what they hold: `temp`, `eSc`, `index1`, `num`, `medalCommand2`. Anyone reading the preload cache handling, the label search, the TSV line re-parsing or the battle-medal chaining has to trace each one back to its declaration to learn what it is. I want these locals to have descriptive names so the code reads on its own. Behaviour, public members and the existing comments should stay exactly as they are. This is a readability cleanup only.

The scenario class holds several short-lived locals whose names come from convenience, not meaning. The `ScEmpty` appended to `ScenarioCommandList` is called `eSc`. The start position for the label search is `index1`, derived from `index` returned by `AlgoUtil.FirstIndex`. Each `PreloadCacheCounter` built in the preload paths, and the loop variable in `DisposePreloadList`, is `temp`. The count of values after the prefix in the TSV handling is `num`. The `ScFocusBattleMedals` wrapper inserted before a run of `IFocusBattleMedal` commands is `medalCommand2`. None of these tell the reader what the value is for. The "2" suffix suggests a first medal command exists, when it is really the wrapper for the next run.

I plan to rename them: `emptyCommand`, `startIndex`, `counter`, `valueCount` and `nextMedalsCommand`. Each name describes the role the value plays where it is used. `startIndex` matches how it is passed to `Skip`. `valueCount` matches `Take`. `counter` matches the `PreloadCacheCounter` type and reads naturally in `counter.SetDataAndAddCount` and `counter.Dispose()`. I considered more involved options, such as folding `index ?? 0` straight into the `Skip` call or merging the two nearly identical preload branches. Those are structural changes, and I don't want one in what is meant to be a naming pass. Keeping the shape of the code identical means a reviewer only has to confirm each identifier is replaced consistently.

The main risk is a name collision. In the preload method, each branch of the `isEmote` if/else declares its own `counter`. The blocks are separate scopes, so that compiles, but I still need to check that nothing named `counter` is declared in the enclosing method scope. C# rejects a nested local that shadows an outer one. The same check applies to `startIndex` and `valueCount` in their methods, and to `nextMedalsCommand` in the medal chaining code. There may be another medal-related local nearby, given the old "2" suffix. In the async preload path, `counter` is added to `PreloaderCacheDataList` before the await and its `ResourceName` is set right after the add. The rename must not move any of those statements, so the ordering is unchanged.

The existing comments stay as they are. They describe behaviour: how `Contains` with a fresh `ScEmpty` depends on its equality, that the label search starts at index 0 when `mine` isn't found, the early insert before the await, the Skip/Take rejoining, and the wrapper's later `nextCommand` assignment. None of them mention the old variable names, so none need rewording. I am deliberately not changing any of the behaviour those comments describe. That would deserve its own change with its own justification.

Nothing outside this file should be affected. All the renamed identifiers are method locals or a foreach variable, not fields, properties or parameters, so no caller, serializer or reflection lookup can depend on them. I should still run a project-wide search for the old names to confirm none were public members used elsewhere.

For verification, a successful build plus the existing scenario tests should be enough. Anything worth pinning down is behaviour that must not move. Label jumps should still search from `mine`'s position forward. Preloaded resources should still be registered once and counted on repeat requests, and be disposed by `DisposePreloadList`. A TSV line with a prefix should still re-parse its remaining values the same way. A command followed by a run of `IFocusBattleMedal` commands should still be chained through a single `ScFocusBattleMedals` wrapper.